The reported "queue paused" flag in both status responses is wrong. It compares the batch queue's thread state against a batch job state value instead of the queue's own thread states. Clients reading those responses need an accurate indication of whether the batch work queue is suspended.

In both status handlers, queueStatus is set from cbBatchQueue.CurrentThreadState compared to BatchJobState.Paused. These are two different concepts: the thread state of the work queue and the state of an individual job. The change compares against an (int) cast of the enum value, so CurrentThreadState is probably an integer. The current comparison then only holds if BatchJobState.Paused happens to share a numeric value with the suspended thread state, and that is fragile or simply wrong. The fix is to compare against BatchWorkQueueThreadState.Suspended, cast to int so it matches the property's type. I'd rather not change the property to an enum here, because other callers probably depend on its integer type. That needs a look.

Both places feed cbResponse.SetRequestParam, one at index 4 and one at index 1, so both need the same correction. When cbBatchQueue is null, the flag should stay false. A test should suspend the queue and check that the flag is true in both responses. It should also check that the flag is false for a running queue and for a missing queue.